Two problems show up in the sub-item trend chart (Chart 34). First, if someone picks a pie chart for the item trend and then switches to the sub-item trend, the series still come out as stacked spline areas, but the value axis is formatted as percentages, so the axis labels don't match the amounts being plotted. The axis should stay in currency. Second, the "this month" period, which the item trend shares, plots one daily point beyond today, so tomorrow shows up as an empty point. The daily series should start on the first day of the month period and stop at today.

Two things are wrong here. In FormChart, the routine that chooses the axis number format maps ViewType.Pie to NumericFormat.Percent. For this chart, though, mobjViewType draws a Pie choice as StackedSplineArea, so every series shows amounts and the percent format is simply wrong. I could make the format logic look at the view the series were actually given instead of the chosen one. That is broader than I need, though. The smallest honest fix is to have the Pie case return Currency and leave a comment explaining why. FullStackedBar keeps Percent, and everything else keeps General.

The second problem is in ModuleModelSelectChart. The "this month" period starts from typCloseDay.MonthFirstDate and then loops while CloseDateTmp <= Today, adding a day before it appends. On the pass where CloseDateTmp equals Today, the loop still runs, adds one day, and appends tomorrow. Changing the condition to a strict < makes the last appended date Today. An edge case to watch: if the month period starts today, the loop never runs and only the first date remains, which is correct. The test I'm writing assumes the month period begins on the 1st, so the point count equals Today.Day. That probably holds for the test book's close-day setting, but I should check it.

For the tests, Draw in ChartTests currently hardcodes Period = 3 and gives me no access to the axis. I'll add an optional Period parameter and an optional list that collects the XYDiagram's AxisY.NumericOptions.Format while the form is still open. The list is filled before frm.Close(), because the diagram may not be usable after disposal. The existing callers keep their defaults.

The first test draws chart 34 for Food with ViewType.Pie. It asserts that the 食料品 series is StackedSplineArea and that the single collected format is Currency. The second test draws with Period 1 and asserts that the 食料品 series has Today.Day points. It also asserts that the first value is 25000, which ties the first daily point to the entries set up by OpenBookWithEntries.